When an input column is removed, the matching reference-copy output column is only cleaned up if its reference column has the same name as the input column. If the names differ, the stale output column is left behind. Removal should follow the actual join mapping instead.

Right now, when an input column goes away, the code walks every output column. For each one that has a CopyFromReferenceColumn property, it removes the column if that property's value equals colName, the input column's name. This only works when the join pairs input and reference columns that share a name. Once a user joins an input column to a reference column with a different name, the comparison never matches, and the copy column is orphaned.

The input column already records which reference column it joins to in its JoinToReferenceColumn custom property. So I read that property through ComponentHelper.GetProperty and compare CopyFromReferenceColumn against its value. If the property is missing or empty, I fall back to colName, so older configurations and same-name joins behave as before. I do the lookup once, before the output loop, rather than per output column. A test should remove an input column that is joined to a differently named reference column and check that its copy column is gone. It should also cover the case where the input has no join property, to confirm the same-name fallback.